The codebase still uses the old SELTAVAN root namespace, while the project now goes by GENOMA. Every namespace, using directive and fully qualified type reference should move to GENOMA so the code reflects the current product name and keeps compiling consistently across assemblies.

This DAL file declares its types in SELTAVAN.DAL and imports SELTAVAN.DAL.Base.Classes, SELTAVAN.Modelos, SELTAVAN.Modelos.Enums and SELTAVAN.Modelos.Util. It also has one fully qualified reference, where it builds a SELTAVAN.Modelos.ReformaTributaria.DocumentosFiscaisItensRT for resultItem.ReformaTributaria. The rename is project-wide. Other DAL and BLL files, including DALAtendimentos, DALDocumentosFiscais, BLLTitulos and the Inter boleto classes, move to GENOMA together. If this file stayed behind, its imports would point at namespaces that no longer exist.

I rename the root prefix in place and change nothing else. I keep the explicit qualification on DocumentosFiscaisItensRT rather than swapping it for a new using, so the behavior and the name resolution stay exactly as they are. Auxiliar and the System imports stay as they are. Other places probably still need a look: fully qualified strings, resources, project default namespaces and anything doing reflection by type name. The real check is a full solution build, plus a grep confirming that no SELTAVAN identifiers remain.